The automation canvas tests carry their own private tap helper and test clock, and they build key events by hand. All of this duplicates what the shared App test helpers already do, except that those helpers only work against the example's canvas and activity. The tests should drive touches and keys through the shared helpers on their own canvas, so that the timing logic lives in one place.

This test class keeps a static clock starting at 5000000 and a private Tap(int, int) helper. The helper sends a Down and then an Up MotionEvent to its own canvas, advances the clock by 50 and then by 1000, and pumps for 400. That is the same sequence App.Tap performs. The key test also loops over Down and Up, builds KeyEvents from that private clock and dispatches them to canvas.Activity, which is what App.Key does. The duplication exists only because App.Touch, App.Tap and App.Key are hardwired to App.Canvas and App.Activity, while these tests need the canvas they create in their own activity.

Rather than keep a parallel clock, I let the shared helpers take an optional target. Touch and Tap gain an FNCanvas parameter that defaults to null and falls back to Canvas. Key gains an Activity parameter that falls back to Activity. Existing callers keep their behaviour. Here the private clock and Tap(int, int) go away. Tap(AccessibilityNodeInfo) calls App.Tap on the node's centre with canvas, and the key step becomes App.Key(Keycode.B, activity: canvas.Activity). One small difference is that App.Key gives the Up event its own event time of clock + 10, where the old loop used the same time for both events. That should be harmless. The assertions still need to hold: input gains focus after the tap at (190, 150), and the text reads "Adab" after the key press.